The byte-level cipher helpers in the SecureHttp code pass each result through single-use local variables before adding or returning it. This makes short routines harder to read. The code should express these results directly, with output exactly as it is now.

The encrypt step swaps _s[i] and _s[j], computes t as (_s[i] + _s[j]) % 256, and reads _s[t] into k. It then stores k ^ intchar in y and adds (byte)y to cipherBytes. The decrypt step does the same swap and index calculation, assigns _s[t] ^ cipherBytes[x] to y, and returns y. Neither k nor y is used again, so they only add lines. I am doing the same kind of cleanup in the HTTP response helper, which returns the new StreamWriter directly.

I will inline the expressions rather than rename the temporaries or merge the two routines. Merging would change their structure, and the aim is readability with identical behaviour. The byte cast now wraps the whole XOR, which gives the same value as casting y did. The swap and the index arithmetic stay untouched. A test should check that an encrypt/decrypt round trip still returns the original text, and that a known input still produces the same cipher bytes as before.